The device restart service in NetAdmin.Agent.ServiceBase doesn't line up with the status values the rest of the agent uses. When a restart fails for one device, its result is marked with a status that neither the restart wizard nor callers treat as the ordinary error state. That device might not be recognised as failed. Every path that fails should report the same error status the wizard reports: the device can't be added to the cache, login fails, no controller is returned, or an exception is thrown. Callers and tests can then tell success from failure for each device in the returned session results.

In RestartDevices, each device gets its own result. On four failure paths the result is set to StatusEnum.OPERATION_FAILED and the IP address is recorded with "Failed" (or with the login failure reasons). Those paths are an empty deviceID from the cache step, a non-empty list from LoginWithoutAuthDialog, a null controller, and the catch-all exception handler. The wizard service handles the same situations with StatusEnum.FAILED, and it checks for success against StatusEnum.SUCCESS. So the two services use different spellings for the same outcome. That wizard code is also being moved to Error and Success. I should still check the enum definition and any other uses of these members.

I'm collapsing all four failure branches to StatusEnum.Error and leaving the rest of each branch as it is: the log calls, the AddDeviceResult call and the continue. I considered keeping OPERATION_FAILED as a separate meaning for "we tried and failed". But nothing consumes that distinction, and the wizard's aggregation only asks whether a result is Success. A single error value is simpler and matches what callers test for. The using for Device.Agent also seems to be leftover here, so I'll drop it. I still need to confirm the file compiles without it.

A test should restart a mix of devices: two reachable ones and one address that doesn't exist. It should check that the statuses come back as Success, Success and Error in input order. It should also check that the unreachable device's entry reads "Failed", and that the reachable printer's history shows exactly one more restart. The wizard session tests should check that devices that fail to log in are reported separately, not counted as error devices. Whether results are built in input order is something to confirm in the code, not assume.